Logout currently expires only the jusername and juserpower cookies. Login now writes one more cookie next to them, derived from those two. Logout should expire that cookie too, so that no part of the login state stays in the browser after the user logs out.

Right now the logout page's load handler sets Expires on jusername and juserpower to one day in the past, so the browser drops both. The login pages, in both the timed and the session-only branch, and the registration page now also write jsign, computed by BbsBN.LoginClass.Sign from the name and power values (the registration page passes null for power). Application_BeginRequest removes the name and power cookies from the request whenever jsign is missing or does not match them. If logout leaves jsign alone, it lingers in the browser with nothing left to pair with.

I'll expire jsign the same way as the other two, with an Expires in the past. Response.Cookies.Remove would only drop it from the outgoing collection and would not tell the browser anything, so it is the wrong tool here. For a session-only login, jsign has no expiry of its own, but a past Expires still clears it. I'll also update the summary comment to list all three cookies. A test should check that the logout response sets jusername, juserpower and jsign, each with an expiry before the current time.